In the finance screen's payee list, the counter behind the "press Up twice on the first item to refocus the list" behaviour is called `ff`, which says nothing about its purpose. It needs a clear, self-explanatory name, consistent with the other screens that have the same behaviour, with no change in how it behaves.

The key handler on payeeList increments `ff` whenever the handled key event arrives while SelectedIndex is 0. When the count reaches 2, the handler calls payeeList.Focus() and sets the count back to zero. The doc comment already explains this, but every use site reads as noise, and the same two-letter name is repeated in many other pages: purchase requests, stock adjustment, items master, account statement, shops, vehicles and sales add-ons. I'll rename it to upPressesAtTop here and in each of those classes. The name describes what is counted, and using it everywhere keeps the pattern recognisable.

The duplication suggests pulling the logic into a shared helper. I'm holding back on that. The copies differ in which control they focus and in their surrounding conditions, so merging them would risk changing behaviour in a pure-naming pass. The field is private to each class, so nothing outside it refers to the name. A test should pin down that two qualifying Up releases at index 0 still focus payeeList and reset the count.